The page helper code spells out fully qualified names such as CY.Veri.SayfaBaglami, CY.Veri.Cevir, CY.Arayuz.OnayAlani and CY.Arayuz.KayitIslemleri, even though these types are meant to be used directly. This makes the code noisy and hard to read. The wanted outcome is the same behaviour, with short type names and a few clearer local names across the affected pages.

In LedgerPage, the `Tam` helper takes a `CY.Veri.SayfaBaglami` and calls `CY.Veri.Cevir.SayisalMi` and `CY.Veri.Cevir.Tam`. `TumunuSec` returns `CY.Arayuz.OnayAlani`. `Duyur` loops over `CY.Arayuz.KayitIslemleri.Duyur`. Nothing is wrong with what these do. The long prefixes just bury the logic. I want the bare names `SayfaBaglami`, `Cevir`, `OnayAlani` and `KayitIslemleri`, with behaviour unchanged. The class already uses `Ui` unqualified, so the shorter form fits the rest of the code.

For the short names to compile, the file has to reach the `CY.Veri` and `CY.Arayuz` namespaces. That is either a using directive or a global using somewhere in the project, which I still need to check. I also need to be sure no other type named `Cevir`, `OnayAlani` or `KayitIslemleri` is in scope, or the short name becomes ambiguous or quietly binds to the wrong type.

The same cleanup applies to OnayKuyruguSayfasi, SahaFormlari and GunSonuSayfasi. There I also rename a few vague locals to say what they hold, for example `mid` becomes `tutanakId` and `riskPct` becomes `kullanim`.

Since the behaviour does not change, a clean build and the existing page tests should be enough. They should show `Tam` still returns 0 for missing or non-numeric values, and `TumunuSec` still sets every checkbox to the same state.